When a new game starts, the player's inventory is meant to be seeded with the cat upgrade items from the upgrade database. The current code can quietly hand the inventory nothing instead, so a new player could start without their upgrades and no error would surface.

In the new-game branch, the code reads `_dataManager.CatUpgradeItemDB.Items` into a local. It then passes it to `_worldManager.InitializeInventory` through an `as List<CatUpgradeItemData>` cast. The comment beside it admits the catch: if `Items` is not actually a List of `CatUpgradeItemData`, the cast yields null, and `InitializeInventory` receives that null. Nothing fails at that point, so a mismatch in the collection type shows up later as a new game with no upgrades, far from where it went wrong.

I'll pass `Items` straight into `InitializeInventory` and drop the local and the comment. If the two types don't line up, the compiler reports it instead of the game silently handing over null. I still need to check the parameter type of `InitializeInventory` against the type of `Items` so this builds cleanly. A null `Items` would still get through, so that remains worth a look. A test should start a new game and check that the inventory holds the items from `CatUpgradeItemDB`.